ParseAccounts stores its LINQ query in a local variable named Accounts and then returns it on the next statement. The temporary adds noise, and its capitalised name reads like a property or type. The method should return the query directly, with behaviour unchanged.

Right now ParseAccounts builds a query over the account elements under PersonNamespace + AccountTag. It filters them with ShowAccounts and projects each one into a new Account. The query goes into a local called Accounts, and the method returns that local straight away. The variable does no work, and its PascalCase name is easy to confuse with a member. Returning the query expression itself is the smallest cleanup. The projection and the where clause stay exactly as they are.

Behaviour does not change. The query is still deferred, so ShowAccounts and the GetElemValue calls still run only when the caller enumerates the result, just as before. Converting to a list is the obvious alternative, but I'm not doing it because that would make evaluation eager and change when those calls run. Nothing outside the method has to change. A test should check that parsing sample XML gives the same filtered accounts with the same field values, such as CostBasis and IsLimitedMarginAccount.